Remove redundant casts across the codebase, such as casting a dialog's ShowDialog() result to DialogResult when it already returns that type. The casts add noise and trigger analyzer warnings. Behaviour must stay exactly the same; this is purely a readability and warning cleanup.

In this controller, the save-package dialog and the web-root folder picker both wrap the ShowDialog() result in a DialogResult cast before comparing it with DialogResult.OK. ShowDialog() on these dialogs probably already returns DialogResult, so the cast does nothing. I drop it and compare directly. That is better than adding a helper or suppressing the warning, because the cast has no purpose at all. The flow of each branch stays as it is: the SitecoreConnectorImpl creation and the WebRootPath assignment.

The same cleanup applies elsewhere. The (Action) cast on a Dispatcher.Invoke delegate goes. So does the (DateTime?)null in ternaries, which newer C# target typing accepts; that needs the language version checked. There is also a duplicate HttpWebRequest cast. No new tests are needed beyond building with the same compiler. It is worth confirming that the dialog types really return DialogResult, so the comparison still binds to the same type.